The plugin dispatch switch and the splash screen still mark FileMaker calls and string IDs with comments and bare numbers, like "// init" or 128 passed to Do_GetString. Make the named enum values carry the meaning themselves so readers needn't cross-reference comments.

In the external-call dispatcher, each switch case already tests a named member of fmxCmd: kFMXT_Init, kFMXT_Shutdown, kFMXT_GetString. Each also carries a trailing comment like "// init" or "// get string" that only repeats the name. Those comments add nothing and can drift from the enum. The explanatory comment above the switch, which maps the call numbers to their meanings, I'll leave alone. I'll drop the redundant trailing comments and keep the cases and their bodies exactly as they are. Behavior does not change: the same enum values are matched, and Do_PluginInit, Do_PluginShutdown and Do_GetString are called with the same arguments.

The same cleanup fits SplashScreen. It calls Do_GetString(128, false) with a raw number. I'll use (int)fmxtStrs.kFMXT_NameStr instead, which I'll need to confirm still equals 128 so the window title stays the same. A quick check that the splash title text is unchanged is the only real thing to pin down.